The zoom step and the upper zoom limit are written as literal numbers in several places. The page viewer's zoom-in/zoom-out commands and Ctrl+wheel each hard-code a 1.25 factor, and the view model repeats 8 as the maximum zoom when clamping. These should come from one shared definition, so that tuning the zoom step or the maximum cannot leave one spot behind.

Today PageViewerControl passes 1.25 or 1 / 1.25 to ZoomBy in its command handler for ZoomIn and ZoomOut. It repeats the same literals inside the mouse-wheel loop that consumes _zoomWheelDelta one WheelNotch at a time. MainViewModel clamps CustomZoom to MinZoom and 8 in two places: when it loads settings and in SetCustomZoom. Any change to the step or the cap would need edits in every one of these places.

The view model already owns MinZoom, so I will give it the matching step and maximum as well. The control will then read MainViewModel.ZoomStep, and both clamps will use MaxZoom. Keeping the reciprocal form, 1 / ZoomStep, for zooming out means one step in and one step out still cancel. The comments keep "12 becomes 8", so MaxZoom must stay 8. Whether ZoomBy clamps on its own, and against what, still needs a look. A test should check that ZoomIn followed by ZoomOut restores the zoom, that one wheel notch changes it by exactly ZoomStep, and that SetCustomZoom(12) yields MaxZoom.